The logger decides when to trim old entries by comparing the log file size with a fixed guess of about 556 bytes per entry in the list. That is not a size limit at all: the trim fires whenever entries average more than that, however small the file is, and each trim throws away most of the history. The file should be trimmed only when it actually grows past the configured maximum log size. Two related problems need fixing as well: the "UE Error" filtering before upload changes the shared list without holding the logger's lock, and the file writer is left open if writing fails.

Right now the trim routine, inside lock(this), divides the file length by _logList.Count * 556 and trims when that ratio is 1.0 or more. So the check really asks whether the average serialized entry is larger than 556 bytes. Entries with many kvpParams or long messages pass that mark easily, even when the file is only a few kilobytes. The formula then keeps only about N * 0.25 / ratio entries, so even at a ratio of exactly 1.0 three quarters of the log is dropped. The fix is to divide the file length by LogSizeKB_Max * 1024.0, so the ratio means "how many times over the allowed size". The trimming arithmetic stays as it is, and I will update its comment example to a 204,800-byte file at twice the 100 KB default.

I am not tuning the 556 constant, because any per-entry guess still fails on unusual entry sizes, and a byte budget is what users actually want to control. I need to check that LogSizeKB_Max is defined, defaults to 100, and cannot be zero or negative. Zero would make the ratio infinite and trim on every call. Also, with the old formula an empty list gave a zero divisor; the new divisor no longer depends on the count.

In the upload path, when AppName equals Constants.XmppService, the code calls _logList.RemoveAll on "UE Error" entries outside any lock while other threads may be adding entries. I will wrap that call in lock (this) to match the trim routine. The lock is reentrant, and FlushToDisk probably takes its own lock, so calling it right after is fine. In FlushToDisk, the StreamWriter is closed only if Serialize succeeds. If Serialize throws, the retry loop and the catch can leave the file handle open. A using block fixes that.

Tests should check that a file just under LogSizeKB_Max * 1024 bytes is not trimmed, whatever the entry count, and that a file at twice the limit with 1000 entries keeps 125. They should also check that the file can be reopened after a failed serialization.